The judges' pad tests seed session 9 with heats and their entries, but the heats' stored couple count (wccouples) is never filled in. Each heat therefore claims no couples even though entries exist for it. Other tests in the suite now seed that count explicitly, and code that trusts the stored count would see the pad fixtures as empty heats. The fixtures should describe each heat as a real event would, with a count that agrees with its entries. Separately, the check that a rating row is absent fails with an unhelpful message and should say plainly what went wrong.

The constructor of PadTests inserts six dbheat rows: the session row 9 and five heats, 0x99099120 through 0x99099520. It names uidheat, wcurses, szdances, szjudges, wheatno, iRound, cRounds, sznotes, uidgroup, frun, llocktime and ltime, but not wccouples. Whatever the column default is, it is probably zero, and it is not tied to the entries inserted afterwards. The new display and reports tests set wccouples alongside their entries, which suggests that pages or shared code read the stored count instead of counting dbentry rows. If so, the pad fixtures depend on a default that no longer describes the data.

I will add wccouples to the column list and give every row a value that matches its entries. The session row gets 0. Heat 0x99099120 has four couples (901 to 904), and 0x99099220 has three (911 to 913). For 0x99099320 I set 1, and for the grouped pair under uidgroup 9904 I set 2 for the WT heat and 1 for the W heat. I need to check those last three against the rest of the entry insert, since I am reading them off the seed rather than from a rule. I keep the other columns and values exactly as they are, so existing assertions about times, rounds and judges are unaffected. Setting the count in the seed is better than teaching code to fall back to counting entries: the tests should model real data, not hide a gap.

The one edge case that needs care is 0x99099320. Its test later sets fcheckin=0 for all of its entries and expects no rating row. The stored count stays at 1 there, because wccouples describes who is entered, not who is checked in. The page must still decide the absence of the row from check-in. This keeps that test meaningful: a page that wrongly trusted wccouples would now show the row and fail.

In that same test I am replacing Assert.True(!html.Contains("id=\"compNo\""), html) with Assert.DoesNotContain. The behaviour it checks is unchanged, but on failure xUnit will report the substring and where it was found, rather than "expected True" plus a full page dump. After these changes the pad tests should pass unchanged. If some test starts failing, that points to a page that reads the count, which is worth knowing.